The help-text coroutine in RandomizeHelpText has several `yield return new WaitForSeconds (0.25f);;` statements with a stray second semicolon. They compile, but they read like typos and add empty-statement noise. This is part of a small tidy-up of similar slips elsewhere. The wanted outcome is clean statements with no change in behaviour or timing.

In the coroutine that cycles help messages, each step plays `helpTextAnim`, waits 0.25 seconds, swaps `txt.text`, then waits 4.75 seconds. Four of the 0.25-second waits end in a doubled semicolon. C# treats the extra `;` as an empty statement, so nothing runs differently. It is just sloppiness that can trip analyzers and make a reader wonder whether a line went missing. I am dropping the extra semicolon on each of those four lines and leaving the wait durations, the text strings and the `PhotonNetwork.connected` font-size branches exactly as they are.

This is a pure cleanup, so I am not restructuring the repeated play/wait/set sequence into a loop over messages, even though the repetition invites that. Keeping the change textual means there is no risk to the timing. The same pass fixes the stray space in `CustomizeCharacter2. playerInt` and the self-assigning `trailController.mesh = trailController.mesh = new Mesh ()`, neither of which changes behaviour. No test is needed beyond confirming that the project still compiles and the help text still cycles at the same pace.